In the cross-tab (matrix) report, the date-grouping option named "None" is misleading. It does not mean "no grouping": rows and columns are still grouped, by their raw value. The option should be named after what it does, consistent with the other report enum names being tidied. Matrix output must not change.

Today the matrix key function returns a non-blank value unchanged when the group is ReportMatrixDateGroup.None. Otherwise it formats the date as "yyyy-MM" for Month or "yyyy-MM-dd" for the other grouping, and it throws InvalidDataException when the value is not a valid date. Compare mirrors this. For any grouping other than None it compares ordinally, which works because those formats sort in chronological order. For None it compares by column type: numbers through ReportNumber.Parse, and dates or date-times through ReportDates.Date. So "None" really means "group by value, and sort by the column's type". I am renaming the member to Value and updating both checks in this file. This is a pure rename, and the blank-to-null rule and the ordinal fallback for null keys stay as they are. I considered keeping None as an alias, but rejected it because two names for one meaning would defeat the purpose.

The enum declaration itself has to change, along with every other reference, probably the designer and the validation code too. Stored report definitions that serialize the name "None" still need a look, since they may need a migration or would fail to load. Tests should pin three things. Value grouping still sorts numbers numerically and dates chronologically. Month and day grouping still produce the formatted keys and reject invalid dates. Blank values still land under "(Boş)".